The two tests that check a section worker's project change reaches the UI on the thread that made it (the quality diagram's risk-factor chart and the profile window) each repeat the same scaffolding: a temp folder used as XDG_CONFIG_HOME, a kernel and project manager, and a cleanup that shuts the manager down while running the views' queued calls, restores the variable and deletes the folder. Each further test of this kind would copy it again. I want that shared setup and cleanup written once, so each test holds only what it checks, with the same cleanup guarantees.

Today both tests start the same way. They build a unique directory under the temp path named "ProjectChangeTests_" plus a GUID, remember the current XDG_CONFIG_HOME, create the directory, point XDG_CONFIG_HOME at it, create a kernel with FileMenuJobsTests.CreateKernel and get a NewSDKProjectManager from it. Both end in a finally that calls ShutDownWhileRunningTheViewsCalls(manager), restores XDG_CONFIG_HOME and deletes the directory recursively. Only the middle differs: one joins modules through ModuleManager and watches the DefaultChartControl's Invalidated event, the other builds a ProfileWindow with its ProfileWindowController and watches PropertiesChanged.

I will pull the shared part into a private static method that takes an Action<IKernel, NewSDKProjectManager, string>. It does the setup, runs the action inside try, and does the existing cleanup in finally. Each test becomes an expression-bodied [Fact] that passes a lambda to it. The lambda gets the kernel, the manager and the directory, because the tests need all three: the kernel for ModuleManager and IUnitConverterFactory, the manager to load a project, and the directory for MakeProject. I prefer an action-taking helper over a fixture class or IDisposable. Cleanup has to run ShutDownWhileRunningTheViewsCalls, which pumps this thread, and the tests depend on running on the thread that made the views. A per-call helper keeps everything on the test's own thread, and it stays close to the current shape.

The order matters and stays the same. The directory and the environment variable are set before CreateKernel, so the kernel and manager read user data from the temp folder. In the helper, kernel and manager creation still sits before the try, as it does now. If CreateKernel throws, the variable is not restored and the folder is not deleted, same as today. I leave that as it is rather than widen the change.

One thing moves into the try. In the chart test, building the ModuleManager, finding the QualityModule view and its chart, and hooking Invalidated used to happen before the try. Now they run inside the action, so if that lookup fails (for example Single() finding no view) the manager is still shut down and the folder removed. The same holds for building the profile window and asserting its handle is non-zero.

The profile test currently disposes the window and the MainForm in its finally, after the shutdown. The helper knows nothing about them, and I create the MainForm inline when constructing the controller. So neither is disposed any more. I need to check whether leaving their handles to the finalizer matters for the other tests in the class. If it does, the lambda should dispose them itself, or the helper should offer a hook. I won't assume it is harmless.

The tests' assertions stay the same. Each loads a project built by MakeProject(dir, "a.paveproj", 50, 4). Each spins with Application.DoEvents for up to 20000 ms until the chart title changes or ProfileLength is above zero. Each then asserts that the recorded threads are non-empty and all equal to Thread.CurrentThread. The check that the refactor kept its meaning is that both tests still pass, and that after a run no "ProjectChangeTests_" folder is left in the temp path and XDG_CONFIG_HOME is back to its earlier value, even when a test fails.